The Smooth calculation needs coverage for the end of a cycle. When the smoothing window runs past the last sample, a constant input should still come out as the same constant. If it does not, smoothed traces sag or spike at cycle boundaries and distort downstream results. I want a regression test that pins the tail of the smoothed output for a flat signal.

The test file already exercises calculations by loading the standard set with LoadStandard, writing cylinder data with WriteCylinder, running through Run, and reading output back. For Smooth, the interesting region is the last samples of a cycle. There a 21-sample window extends 10 samples beyond the end, so the implementation has to pad, clamp or otherwise handle missing neighbours. A flat input is the simplest probe. Any correct edge handling must return the input value unchanged, so a dip or jump in those samples shows the boundary is mishandled. I feed three identical cycles at 1000 so neighbouring cycles can't mask the problem. I then check indices from Samples − 11 up to the end against 1000, with one decimal place of tolerance to absorb float rounding.

Reading the logged output needs a helper that probably lives in QUATETRA.FileIO, so I import that namespace. The test uses a fresh output directory rather than the shared one. I read the logged file "Smooth.Cyl1.001" and take its first channel. Nothing else has to change.